The three accessors that return a parent member's output path, detailed report path and detailed report language look up the wrong row. They only resolve when the id happens to match in tblMember's parentId column. Callers pass a parent id, so each accessor should return the values from that parent's own tblParentMember row.

Today the out_path, DetailedReportPath and DetailedReportLang accessors all call GetMemberParentIndex(id). That matches the id against the parentId column and returns a row index from tblMember. The index is then used against tblParentMember as if the two tables were aligned row for row. So a lookup works only by coincidence, when the id appears as some member's parentId and that member's row position happens to line up with the parent row. Otherwise it returns another parent's data or fails on a missing match. The callers actually pass a parent id, so the right key is the id column of tblParentMember itself.

I'll switch all three to GetItemIndex0(id, "id", m_dataSet.tblParentMember). That helper already takes a column name and a table, so it searches the correct table directly. I'll also rewrite the comment to say what the key is. GetMemberParentIndex may still be used elsewhere, so I'll leave it alone. I still need to check how GetItemIndex0 reports a missing id, because a bad index would fail on tblParentMember[i].

A test should build a dataset where tblMember and tblParentMember rows are ordered differently. It should then confirm that each accessor returns the fields from the parent row whose id matches.